The routine that decrypts an OpenSSL-style private key and rebuilds it as an RSA provider is hard to follow and review. Its locals and parameters have names that tell a reader nothing or point the wrong way. The key structure is called "ehpr" and the DER length is "num". The padding helper is named as if it reads from the stream. The passphrase buffer is called "bSalt" even though it is passed as the password, not the salt. I want names that say what each value is, with behaviour and results left exactly as they are.

DecodePrivateKeyInfo walks a DER-encoded RSA private key with a BinaryReader. It reads Modulus and Exponent into RSAparam and copies that struct into ehpr. It then fills D, P, Q, DP, DQ and InverseQ on the copy, pads some of them through readBlob, and imports the result into an RSACryptoServiceProvider. DecryptOpenSSL copies the ANSI form of a SecureString named cod into a byte array called bSalt. It zeroes and frees the unmanaged copy, then passes bSalt to Rfc2898DeriveBytes as the password and the real salt as the salt, and decrypts with Triple DES. GetDataLength reads a length byte into num. For the long form it reads two more bytes into num2 and num3 and reassembles them through BitConverter. It then decrements num for each leading zero byte and seeks back.

The logic is fine. The names are the problem. readBlob does no reading; it takes bytes already read and left-pads them with zeros to a target size. bSalt beside a parameter actually named salt invites a reviewer to think the salt and password are swapped. ehpr, cod and num carry no meaning. num2 and num3 hide that the first byte read is the high byte of a big-endian length, which is the whole point of the swapped placement in the buffer.

So I am renaming only. ehpr becomes keyParameters, readBlob becomes PadLeft, cod becomes password, bSalt becomes passwordBytes, and num, num2 and num3 become length, highByte and lowByte. The code invites other cleanups: replacing the BitConverter buffer trick with a shift, or dropping the ResourceLoader.GetInt32 lookups for literal constants. I am leaving those alone. Each one changes how values are computed, and I can't confirm every loaded constant's value from here. A pure rename can be checked by reading, and it keeps the output byte-for-byte the same.

Some details need care. keyParameters is still a struct copy that shares the Modulus and Exponent arrays with RSAparam. The comment explaining this stays and only takes the new name. PadLeft keeps its parameter names and its body. The catch block still returns RsaProviderHolder.RsaCryptoProvider, and a rejected oversized value still ends there. DecryptOpenSSL is internal, and renaming its parameter from cod to password matters only to callers using named arguments. Positional callers such as the path from Melnevo.Seguridad.Certificados.ObtenerClavePrivada are probably unaffected, but I still need to look for named uses before building.

The comments must follow the names. The file header says readBlob left-pads values. It will instead say PadLeft pads values with leading zeros to their paired sizes. The catch comment names the helper that can reject an oversized value. The comment in DecryptOpenSSL says which buffer goes to Rfc2898DeriveBytes as the password. Other files in the project are getting the same treatment, with short parameter names in the network and ping code spelled out. This fits that effort, and nothing outside this file should reference these private and local names.

A test should pin down that nothing moved. Decoding a known PKCS#8 key should give the same RSAParameters as before. That includes D padded to the modulus length, as the comment's 127-byte D against a 128-byte modulus shows, and DP, DQ and InverseQ padded to the lengths of P and Q. A key whose field needs the long-form length must still yield the right length. Truncated input must still yield no provider rather than an exception. DecryptOpenSSL with a fixed password, salt, IV and iteration count must return the same plaintext bytes as before the rename.